The validator accepts impossible version dates. A value like "20231345" (month 13, day 45) parses without error because date parsing is lenient, so a US GAAP schema namespace ending in such a date passes. It should be reported as invalid, the same as unreadable text.

Today the version-date check rejects anything with a hyphen. Otherwise it parses the text with a SimpleDateFormat using "yyyyMMdd". That formatter is lenient by default, so an out-of-range month or day rolls over into a later date instead of throwing. Text that cannot be read at all reaches the catch, which returns 1, and so does text under six characters that gets past parsing, when Substring(4, 2) throws. After that, the month is taken with Substring(4, 2), and only February dates go on to ValidateLeapYearDate. The fix is to turn leniency off on the formatter before parsing. Then month 13, or a day past the end of its month, throws and lands in the same catch that returns 1. I prefer this to hand-checking month and day ranges, because strict parsing already knows how long each month is. The existing comments about leniency need rewriting to match.

A test should alter a schema namespace date to something like 20241332 and expect USGAAP error 60706, with that namespace in the details. A valid date should probably still pass. The February leap-year path probably overlaps strict parsing now, but I'll leave it in place.